When one image viewer with an OnChange script is shown by several sprites in a movie, its index-change script runs once per sprite rather than once per change. The subscription also survives a movie reset, so the viewer keeps calling back into the player. Each index change should run the OnChange script exactly once, and a reset should leave no leftover hookups.

While the player loads sprites, each ImageViewer item with a non-empty OnChange adds IV_OnIndexChanged to its OnIndexChanged event. The same viewer object can be reached from more than one sprite, and every visit adds another handler. The script then fires once per subscription. The reset loop only calls Reset on MyAnimatedItems and never unhooks these viewers, so the handler stays attached. If the viewer is reused after a reload, it gets yet another subscription.

The smallest fix is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, and delegate equality for the same target and method makes the pair idempotent. That beats keeping a set of already-hooked viewers, which would have to be cleared and kept in sync. In the reset loop I will unhook every ImageViewer found in MyAnimatedItems before calling Reset, and I will update the reset comment to match. The existing comment says viewer handlers are already unhooked elsewhere. That path still needs a check to confirm it covers the same viewers, but a second removal does no harm either way. A test should place one viewer in two sprites and check that one index change runs the script once. It should then reload the movie and check that the count is still one.